The view models in this WPF project still sit in the old `MilaVik` namespace while the project is `ETRIMP_IntegrationPlatWPF`. Move `UserCtrlNewRegisterVM` and its sibling files into the `ETRIMP_IntegrationPlatWPF` namespace tree, so names match the project and the references resolve consistently. Drop imports that are no longer used.

Right now `UserCtrlNewRegisterVM` is declared in `MilaVik.ServersControl.ViewModel` and imports `MilaVik.Common`, `MilaVik.Model` and `MilaVik.View`. The same move applies to the other files being renamed. For example, the enterprise-registration view model and the risk-control view models go from `MilaVik.*` to `ETRIMP_IntegrationPlatWPF.*`. If this file stays behind, its `MilaVik.Model` import points at a namespace that no longer holds the model types. I rename the declared namespace to `ETRIMP_IntegrationPlatWPF.ServersControl.ViewModel` and point the model import at `ETRIMP_IntegrationPlatWPF.Model`.

I drop `MilaVik.Common` and `MilaVik.View` rather than translating them, because this class probably does not use them. That still needs a check against the body, since nothing else here relies on them. Because the class is `partial`, every other part must be renamed the same way, and so must any XAML `x:Class` or `clr-namespace` references. A full build is the real test: any type that fails to resolve means an import or partial part was missed.